The diagnostic page lays out its empty/"analysing" message and its result cards with a hard-coded left edge and width. The other pages repeat the same values. If the content column moves or resizes, these pages fall out of line. All pages should follow one shared content area.

Today the diagnostic painter draws the placeholder text ("Analyse en cours..." or "Aucune donnée.") and each DiagItem card at x = 248 with width 644. It does this even though the form already has an X0 for the content's left edge, and other code uses it. The literals match X0 and the column width, but only by coincidence. The history, settings, cleaning and server-detail painters repeat the same 248/644 pair. So I am replacing these with X0 and a content-width constant CW across all of them, so the layout is defined in one place. I keep the vertical positions and heights as they are (260, y, 122 or 46).

A per-card offset relative to the form width would also work. But X0 is already the convention, and a matching width constant fits it best. Some inner offsets, such as the x = 270/272 text positions, are still absolute. They probably need their own pass later. I am not touching them here. Checking this means confirming that the pages render at the same pixels as before when X0 = 248 and CW = 644.